The vector cross product and the mouse-drag rotation handler are very hard to read. The cross product reaches into point components through raw byte offsets and casts, and the motion handler wraps a simple increment in layers of casts. I want both written so a reader can see the math at a glance, with results exactly the same as today.

CrossProduct treats each GLpoint as bare memory. It reads floats at offsets 0, 4 and 8 from V and W, multiplies them as doubles, and stores the result at the same offsets in Resultat. Those offsets are probably x, y and z, but I still need to check that GLpoint declares x, y, z as consecutive floats in that order, because the named-field form depends on it. I keep each product in double by casting only the left operand; the float right operand is then widened to double anyway. I keep the operand order, including z being computed as V.x·W.y − W.x·V.y, so the rounding is unchanged. The writes stay in the same order (x, then y, then z), so what happens when Resultat aliases V or W is also unchanged.

In myGlutMotion, the current code widens both the float delta and rotationX to double, adds them, then narrows back to float. A plain float `+=` of the int delta rounds identically, because a double sum of two floats rounded to float is the same as the float sum. A test should check CrossProduct on the unit axes, e.g. x × y = z, and on a case with non-trivial values. It should also check that motion deltas accumulate into rotationX and rotationY exactly as before.